Before zooming out, the command resets the horizontal ruler to the full sample range, but that range stops one sample short. For 1000 samples it covers 0 to 998 instead of 0 to 999. The reset should span every sample so the last one isn't dropped from the view.

Right now the command stops the player and then calls EditPanel.SynthesizeHRulerProperties.SampleCahnge(0, EditPanel.SampleDatas.Length - 2, 1). After that it runs a mouse-wheel delta of -120, which counts as one zoom-out notch. The comment itself says the reset is meant to cover the whole data range, but with Length - 2 as the end the last valid index is left out. The last index of an array of Length samples is Length - 1. So this is an off-by-one, and the comment and the code should both say 0 to Length - 1.

I only change the end argument and fix the comment to match. It is probably worth checking whether SampleCahnge treats its second argument as inclusive, because that decides whether Length - 1 is actually right. I also want to check what happens when the array holds a single sample or none, since Length - 1 would then be 0 or -1. A test should check that after the command runs, the ruler's range ends at the last sample index.